Two of the explicit network messages sent to a device by Neuron ID go out with acknowledged service, so the device only acknowledges them. One of them is a self-identification query (QuerySIMsg(0, 6)). These messages need to be sent so the device returns its data in a response.

Two branches build an AppBuffer for NIQueue.TQ with NIQueueCommand.Network, address it with SendNeuronIDAddress(m_neuronID), and give it an ExplicitMsgHeader in AddressMode.Explicit with ServiceType.Acknowleged. One carries QuerySIMsg(0, 6). The other sets its data length next. Both are queries that expect data back. Acknowledged service returns only a transport ack with no payload, so whatever reads the reply probably never gets data. Switching both headers to ServiceType.Request fixes the cause in place. Adding a retry or extra wait on the receive side would not help, because no data response is ever sent.

The other explicit-message builders in this file still need a look to see whether they should stay acknowledged. The receive path should be checked to confirm it expects a response message and handles a timeout or error response. A test should pin down that both requests are built with ServiceType.Request and that the reply parsing accepts a response carrying data.